The web instruments library does not build against the web core, because GoStroke.NearestPointOnLine, GoStroke.NearestIntersectionOnLine and GoEllipse.NearestIntersectionOnEllipse there hand back their result point through out parameters. Our scales and indicators must compile and behave as before.

The linear scale's IntersectionWithLine and its nearest-point code pass the result point with ref to GoStroke.NearestIntersectionOnLine and GoStroke.NearestPointOnLine. The web core declares that parameter as out, so these call sites fail to compile. The same thing happens wherever these helpers are called: the needle's Line-style hit test and the elliptical scale's degenerate-line and ellipse branches, which also call GoEllipse.NearestIntersectionOnEllipse. I change each call to use out and keep the rest of the logic. The explicit new PointF() initialisations become redundant but do no harm, so I leave them. Wrapping the helpers in adapters would add indirection for nothing, because the core's signature is the one we have to follow.

The risk is in the behaviour, not the syntax. The returned bool and the point should mean the same as before. A test should drag an IndicatorNeedle along a linear scale and check that Value is quantized and clamped to the maximum past the end, and that the whole drag undoes in one step.